A scene entry of the form "Path:Owner.field=..." is supposed to join the field on the Owner behaviour of the entry at Path. Today, if Path is misspelled or names no entry, the lookup quietly finds no owner and the scene is built with that field unjoined, which is hard to track down. A wrong path should fail loudly at the entry that names it. The documentation for number fields and path-qualified owners should also sit with the code that handles them.

Right now Join cuts the owner part of the left side at the last dot, looks for a colon inside that part, and resolves the owner type from the text after it. It then walks every object and keeps the component of any object that holds the type, but when a colon is present it only accepts the object whose key equals the path. If no key matches, owner stays null. What Join then does with a null owner still needs a look, but nothing at the match itself points at the bad path.

I'll find the colon on the whole left side and take the type name as the text between the colon and the dot. The general loop will pick any holder of the type, as the unqualified form does. Then, when the colon is at a position above zero, I'll look the path up in the dictionary directly and take the component of that type from it. A missing key then raises at once. Folding the key test into the loop is the shape the code already has, but it is exactly what hides a missing path. A leading colon, at position zero, gives an empty path, so it now falls back to the unqualified behaviour. A colon placed after the dot would give a negative length and throw, which is acceptable for malformed input.

I'll move the number-field and path sentences from the Scene comment onto Join. A test should check that a qualified entry binds the owner on the named object even when another object holds the same type, and that an unknown path throws instead of leaving the field unjoined.